The guide screen always creates exactly 65 level buttons, no matter how many levels really exist. Loading the level task text also breaks on short lines: some throw, and others wrongly end a level's text. The guide should show one button per real level and parse task text reliably.

The button loop in GuideScene runs from 1 to a hard-coded 65, so the guide drifts out of step whenever levels are added or removed. I bound it by the real level count instead. In the parser, any line shorter than 14 characters goes to Substring(0, bindLevel_initialization.Length). That throws when the line is shorter than the prefix, such as a blank line. Any short line that is not a level opener lands in the bare else, which adds the collected text to levelsTasksStrings under level_index and clears temp_string_list. So a short content line cuts a level in two.

StartsWith tests the opener without the length risk. I close a level only on a line starting with "</level", so other short lines match neither branch. I still need to check that those lines are kept, not silently dropped. A test should cover a blank line, a short content line inside a level, and a file whose count differs from 65. It should also check that each level index is added only once, since a repeated key in Add would throw.